The input direction is pushed to the game controller, the main camera and the ship only as a single float. The receivers need the direction value in its own type, unconverted, so steering and camera follow read the same input the player actually gave.

When `Ship` is not null, the script finds `Game_Controller`, `Game_Controller/MainCamera` and `Game_Controller/Ship` with `GameObject.Find` and calls `SendMessage("GetInputDir", ...)` on each. Every call casts `Out` to float first. That cast ties every receiver to a float parameter. It also means the direction is either narrowed to one scalar or, if `Out` is not a number, fails to compile. The fix is to pass `Out` as it is, in its own type, to all three targets. Casting to some other type at the call site would only move the same coupling somewhere else.

`SendMessage` matches the receiver by method name and does not check the argument type when the code is compiled. So each `GetInputDir` handler on the controller, camera and ship script probably has to change in the same step to take `Out`'s type. A handler that still expects a float would fail or mis-read the value at run time without any compile error. The three lookups and the null check on `Ship` stay as they are. A test should confirm that each of the three receivers gets the same value as `Out`, with no conversion, for a direction in several different cases.